After the poster is torn away and springs back home, two things go wrong. The wiped canvas may not reach what is actually displayed; the pixel data is cleared but the shown image can stay stale. And the returned poster does not respond to a corner drag as it did at first. Both should behave like a fresh poster.

The existing test tears the poster, runs the scene, and checks several things: Painted's pixels match the original, Painted is still the same texture as BusTexture, the poster flies up and then returns to home, and endButton's collider is enabled again. All of that can pass while two user-visible faults remain. The texture's CPU-side pixels can be reset without an apply, so EngineHost.Shown(Painted) keeps the old strokes. The tear state is also probably never cleared on return, so dragging the corner a second time does nothing. I suspect the clearing path writes pixels but skips the upload, and the animation or drag handler still thinks the poster is torn.

Rather than just extending home and collider checks, the test should assert what the player sees and does. It should compare GetPixels() with EngineHost.Shown(Painted) right after the wipe. After the return, it should drag the corner 0.3 to the right and expect "tear_idle" to be playing, which shows the board can be held again. The fix belongs in the wipe and reset code, and I still need to find where that lives.